When none of a deco family is equipped for a character, an item the character owns but has unequipped is not put back on. The family's default is placed instead. Owned, unequipped decos such as the playroom poster should be re-equipped so players keep their own items.

In the DB code, when getDecoFamilyEquiped returns null for a family, the fallback list comes from fillByDecoFamily. That method only returns equipped rows. Inside a branch that runs only because nothing is equipped, the list is normally empty, so the else branch normally runs and an unequipped owned row is never chosen. I'll build the list from fillBycharacter_id instead. It keeps rows whose deco_items entry exists, whose deco_family matches d.ToString(), and which pass IsMine. The null check on getByid guards rows that point to missing items. If nothing is owned, the else branch still runs as before.

The test sets up a save in which deco 3 is unequipped and item 48 is saved as owned but with equiped = 0, all mats 1. After the run, it asserts that Deco(48).equiped is 1 and that the placed playroom_poster starts with "Prop_playroom_poster_2". That pins down both the row being re-equipped and the visible prop.